The shared base for the game's play tests is too thin for tests that cover each job end to end. Those tests need to enter a game from the menu, get past the tutorial, shoot, and check counts and objects. Today each test would repeat that setup by hand.

The abstract Game base offers a few helpers. Saw asserts that a line is in Engine.Output, Find wraps Object.FindObjectOfType, and NotSaw asserts that a line is absent. The new job and rule tests need more than that. They count how often a log line appears, so "never" becomes Count equal to 0 and repeats can be checked. I am replacing NotSaw with Count, which returns the number of exact matches in Engine.Output. Any remaining callers of NotSaw probably still need a look.

Tests also look up objects by name among Engine.Live(), taking the last one, since clones can pile up. They read an Animator's CurrentState. Most often they start a game: wait briefly, click MainMenu.SelectStage, wait 3.5, then tap 540,480 only if a TutorialController exists. Shooting is a down and up at some x on the joystick. UntilContact steps Engine.Frame while JoystickController.Instance.Shoot is set. It would loop forever if Shoot never clears, which the tests should guard against.